The tray icon does things the user never asked for. Double-clicking it saves a replay, which happens easily by accident. Clicking any notification balloon opens the replay folder in the file browser, even when the balloon reports an error. The menu also offers an "Open replay folder" entry that launches a shell window. The tray should only act through its explicit menu commands and the save hotkey, and notifications should be purely informational. Opening the replay folder from the tray is no longer wanted.

Right now the tray context wires up three folder- and save-related shortcuts. The context menu has an "Open replay folder" item that calls OpenFolder. The NotifyIcon's DoubleClick handler calls SaveReplay, and its BalloonTipClicked handler calls OpenFolder. OpenFolder creates _cfg.OutputDirectory and shell-executes it through Process.Start with UseShellExecute. When that fails it calls Notify with a warning. Because every balloon shares one click handler, clicking that warning, or any status or error balloon, tries to open the folder again. The double-click save fires a capture whenever someone just tries to open the icon.

I could keep the folder action and only attach the balloon click after a successful save, for example by remembering which kind of notification is showing. That adds state to guard a feature that isn't wanted. The simpler outcome is to drop OpenFolder entirely, along with its menu entry and both icon event subscriptions. Saving then stays on the "Save replay" menu item and the hotkey path through HotkeyWindow. Once nothing calls Process any more, the System.Diagnostics using goes too. The class summary should stop listing "open the replay folder" among the menu actions. OpenFolder is private, so nothing outside the class should depend on it. Notify remains in use for the other messages.

Things to confirm afterwards: the menu still ends with a separator and Exit, and the microphone submenu is unchanged. A test or manual check should pin down that the menu has no folder entry. It should also confirm that double-clicking the icon does not produce a replay, and that clicking a balloon launches nothing.